When the installer step registers Visual Scribe extension files, any extension file whose path contains spaces does not register. This is common, since the components folder itself is named "Visual Scribe Components". The path gets split when it is handed to the extension manager. All extension files should register no matter where they sit. The library registration call should also match the current registry API.

In clsProcess, the extension loop launches ExtensionManager.exe once per file with Process.Start. It builds the argument string by putting "/A /FILE:" directly in front of lsFileName, with no quotes around the path. Any space in the path splits it into separate arguments, so the manager probably sees only the part before the first space. I'll wrap the filename in literal double quotes so it arrives as a single argument. I'll keep WaitForExit, because the comment says waiting for each exit registers the extensions one at a time, in file order. While I'm here, I'll build the manager path with Path.Combine instead of concatenating a backslash. I'll also switch lrRegLib.Register to AddLibrary with the same arguments. That rename probably matches a change in the registry class, and its behaviour needs a look there.

In frmMain I'll also build sBin with Path.Combine and combine the MsgBox style flags with Or instead of +. The InitialDirectory trailing "\" stays as it is. Edge cases: paths with spaces, and what the manager does with the quotes in the /FILE: value, which still needs checking. A test should register a file that sits under a directory containing spaces and confirm the manager gets the full path.